Bar charts with bar labels turned on show the same labels again each time a data set is added, because labels from the last redraw are never cleared. With two runs of two bars, you should see four labels, one per bar, but you see more. The chart data export can also leave the target file open if writing fails partway through. And the panel's bar settings are applied at construction before the allow-relative choice is known. Labels should match the bars now on the chart, the export should always release its file, and construction should respect allow-relative.

When the bars are redrawn, the code clears `graphPane.CurveList` and rebuilds every bar. When `showBarLabels` is on, it also adds one `TextObj` per point to `GraphObjList`. Nothing ever removes those text objects, so each `addData` call, which leads to a redraw, piles a fresh set of labels on top of the old ones. With two data sets of two bars, the pane ends up with the first set's labels twice plus the second set's labels, not four labels.

I can't just clear `GraphObjList`. Other graph objects may live there, and wiping them would be a new bug. Instead I mark each bar label with its bar by setting `label.Tag = bar`. Then, right after clearing the curves, I remove only the objects whose `Tag` is a `BarItem`. That lets the redraw own exactly the objects it creates. A test should add two labelled data sets to a `BarChartPanel` and check that the `TextObj` texts in `GraphObjList` are exactly "5", "20", "7", "1", in that order.

In `exportChartData`, the `StreamWriter` is closed only at the end of the happy path. If a data set's y values are shorter than its x labels, indexing `barPlotYValues[i]` would throw, and the file handle would stay open until finalization. Wrapping the writer in a `using` block closes it on every path. The header and row logic stay the same, so the existing export test, with its tab-separated header and rows, should still pass unchanged.

In the constructor, `setBarChartSettings()` runs before `AllowRelative` is assigned. If the settings step reads `AllowRelative`, which is likely, it sees the old value. So I move the call after the assignment, keeping it before `AutoTrimXLabel`. I still need to check what the `AllowRelative` setter does itself, to be sure calling `setBarChartSettings` afterwards doesn't undo it.